When building the secured exchange file, a failure in the native routine goes unnoticed. Processing carries on as if the file exists, for example when the backup directory is missing. The failure should be reported to the user with a clear "cannot create the secured exchange file" error, not ignored.

In GenerationFichierSecurise, `creer_ficsec` from echsecur.dll is called, and its int result is discarded. Its doc comment even says the status is not checked. The routine returns 0 on success, so any other value means the secured file was not produced. Because of that, everything downstream assumes a file that may not exist. The call already sits inside a try/catch, so raising an exception on a nonzero status fits the existing flow. I throw a LeddaException carrying a new localized message, IMP_CREER_FICHIER_SEC, with the method name as context. That needs a resource entry, its accessor, and an updated comment on the extern declaration.

What the catch block then does with the exception probably needs a look, so the message reaches the caller intact. The test should point the save location at a directory that does not exist and assert that Traitement throws a LeddaException whose message equals IMP_CREER_FICHIER_SEC.